The file-send loop has a local `run_flag` sitting right next to the class-level `_run_flag`, and the two are easy to confuse. The local one only records whether more data blocks remain to be sent. It should be named so that its meaning is obvious and the loop condition reads clearly, with no change in behaviour.

In the send routine, the loop runs while `_run_flag && run_flag != false`. The field `_run_flag` is probably the overall stop switch for the transfer. The local `run_flag` is cleared when `file_stream.Read` into `sbuf` at offset 4 returns fewer than 0x0400 bytes. That short read produces the last DATA packet, which per the existing comment may be header-only, and it ends the transfer. Two names that differ only by an underscore invite mistakes, such as clearing the wrong one or misreading which one stops the loop. The local flag really means "there are more blocks to send", so I'm renaming it to `more_blocks`.

This is a pure rename inside one method. The declaration, the loop condition and the assignment after the short read all change together. The logic stays exactly the same: `!= false` and the `< 0x0400` check are untouched. Nothing else should reference the local, so there is no other fallout. Existing transfer tests should still pass. One worth pinning is a file whose length is an exact multiple of 0x0400, which must still end with a header-only final block.